When a run ends and the interstitial ad step finishes, the game stays in the play scene. The player never reaches the GameOver screen. After the three-second ad wait and the interstitial call, the GameOver scene should load, so the run closes properly.

Right now WaitShowAd turns on ShowAdPanel only when the interstitial reports IsLoaded. It then waits three real-time seconds, hides the panel and calls ShowInterstitial on the TalvaZaMonetization singleton, and the coroutine ends there. Nothing after it moves the player on. So the game-over flow probably depends on this coroutine to change scenes, and it doesn't. I'll end the coroutine by loading the GameOver scene through Singleton.Instance.LoadLevel, using Singleton.Scenes.GameOver.ToString() so the name comes from the existing enum rather than a literal. I'll also update the comment to say so.

Both paths need to load GameOver: the one where no ad is loaded and the one where it is. Putting the load after the unconditional wait covers both. I still need to check whether anything else already loads GameOver on this path, since two loads would be a problem. A test should run a game to its end and then check that the active scene is GameOver after the wait, with an ad loaded and without one.